The Taxonomy Search task pane already shows the active sheet's presentation and highlights search matches. Opening a result, by double-clicking its node, should also select the matching line item's cell on the sheet, and the acceptance test for Job 36 should cover that. That way a user can jump from a found element straight to where it sits in the workbook.

The existing Job 36 test runs a search through btnNewSearch and checks that only the "Cost of sales" node loses its white back colour. It never checks what happens when a result is opened, so the jump-to-cell behaviour is unpinned. I want the test to open that node the way a user does, with a left double-click, and then assert the workbook's active cell. I drive it by invoking the tree's non-public OnNodeMouseDoubleClick via reflection with a TreeNodeMouseClickEventArgs for the "Cost of sales" node. That matches how the test already fires OnClick on the search button, and it avoids simulating real mouse input.

The assertion reads ActiveCell from host.App through dynamic and compares its Address with "$D$17". The absolute form is what Range.Address returns by default. That address is probably where the fixture sheet holds the cost of sales line. I still need to confirm that the double-click handler really selects the element's cell. If it doesn't, that handler needs work too. I also extend the comment above the test to describe the new step.